The game view class no longer fits the rest of the engine. The render loop needs to swap the buffers of every live view after drawing the main one. Cameras and renderers expect a view to give its screen target, its deferred-rendering target, its pixel size and its own post process. The main view should be able to capture the screen to a file, and removing any component from the world should finish that capture. Camera-removal handling should match the world's current event shape, and the view should follow a camera's world, so views keep rendering and capturing correctly.

Today a GameView knows its world, its camera and one `viewTarget` field, but nothing else in the engine can reach it. No list of live views exists, so the render loop cannot swap every view after `MainView.RenderInternal` draws the main one without swapping. The removal handler `world_AnyComponentRemoved` takes only a `ComponentListItemArgs`. It checks types with `IsFromType<...>`, and it already finishes and clears `MainViewCaptureOn`, yet the class has nothing that starts such a capture. When the view follows a camera it takes `camera.Components.Owner` as its world. Cameras now expose their world, and the event hands a sender, so the handler and that assignment have to line up with them.

For swapping, I keep a static `views` list that every view joins in its constructor and leaves in `Dispose`. `SwapAllView` copies the list under the lock and walks the copy, so a view can be disposed on another thread while the swap runs without breaking the enumeration. The removal in `Dispose` comes after the `Disposing` handlers and before `CloseHandle`, so later swaps skip a view whose handle is about to close. One case stays open: a copy taken just before removal can still reach a view that is being closed. That window is narrow, but it is worth keeping in mind.

The two screen targets are made lazily from `GameView_GetDisplayId_private(this.self)`. That way nothing native is touched until a renderer actually asks, and a view that never renders deferred never allocates the second target. I still need to check whether `GameView_Disposing` destroys `deferredViewTarget` alongside `viewTarget`. If it doesn't, the deferred target would outlive the native view, and that handler needs the same treatment. `GetSize` passes the size to a callback instead of returning it. It reads through a stack pointer into `GameView_GetSize`, so callers such as the editor viewport setup can use the value without unsafe code of their own.

For capture, `BeginCaptureScreen` asks the native view first and only records a `ScreenCapture` when that call succeeds. A refusal returns false and leaves `MainViewCaptureOn` as it was. `ScreenCapture.Finish` marshals the file name through `StringMarshaler` and frees it in a `finally`, so a failing native end call does not leak the string. The default file comes from `DefaultCaptureFile`, and I should confirm that constant exists on the class with a sensible value. The native imports `GameView_BeginCaptureScreen`, `GameView_EndCaptureScreen_private`, `GameView_GetDisplayId_private` and `GameView_GetSize` also need checking against the declarations. `PostProcess` gets a private setter so only the view assigns its own `SSAOPostProcess`.

In the removal handler I switch to plain `is CameraComponent` and `is MainCameraComponent` checks and add the `object sender` parameter to match the event. The handler still finishes a capture on any removal, but it only looks for a replacement camera when the removed component is a camera. It prefers `MainCameraComponent.Any` and then falls back to `CameraComponent.Any`, both of which now exist on the camera side. When a camera is assigned, the view takes `camera.World` and points `camera.view` back at itself, which `CameraComponent.ClearMainView` relies on to unhook cameras before disposing the main view.

Tests should pin down several things. A disposed view is never swapped by `SwapAllView`. A failed `BeginCaptureScreen` leaves no capture. Removing a non-camera component still finishes and clears an active capture. Removing the main camera clears the view's camera and picks a main camera before an ordinary one. After a camera is set, the view's `World` equals the camera's world and the camera's `view` is this view. Asking for `ViewTarget` twice should return the same instance.